The routine that walks the public properties of a BarAndDockingController and calls each getter reads them from a new, unrelated AppearanceObject, not from the controller it was given. It should read the controller's own property values, so the getters actually run on that controller.

Today IterateProperties looks up each property's getter on baseType, then creates a fresh AppearanceObject and binds a Func<AppearanceObject> delegate to that object. The getter belongs to the controller type, so binding it to an AppearanceObject targets the wrong instance. The bac argument is passed in but never used. As the existing comment says, when CreateDelegate throws, the empty catch quietly ends the whole loop, so the mismatch probably stops the walk with no sign of failure. The fix is to bind each delegate to bac and to drop the throwaway AppearanceObject.

I am keeping the Func<AppearanceObject> shape and the catch as they are. Getters that do not return an AppearanceObject will still throw and stop the loop, which may need a separate look. A test should check that, for a controller whose appearance getters have a visible effect, those getters now run against the controller passed in.